The helpers in WidgetTests that fill a popup's prefab with fresh parts and then let the shown popup take them as children are private. A model test that drives the inventory popup through its prefab cannot use them. They should be reachable from other test classes in the same assembly.

In WidgetTests, Prefab<T> loads the resource named by the caller. For each public instance field on T that passes the check inside its loop, it puts a new GameObject with a component of that field's type into the prefab. Adopt walks a shown popup's public instance fields so the popup takes those parts as its children. Both are plain static members, so they are private to WidgetTests. ModelTests now needs the same setup in a new Inven helper: it calls Prefab<PopupInventory>("popup inven"), shows the inventory, adopts it, picks the filter and selects an item.

I could copy the two helpers into ModelTests. That would leave two versions that can drift apart. Making them internal keeps one version and exposes it only inside the test assembly, not to the wider public. Their bodies do not change, so the existing widget tests should behave as before. The new inventory and use-item tests in ModelTests are what check that calling the helpers from outside WidgetTests works.